Mutating an HBOffsetTimeCell requirement whose cell is unset quietly assigns a random cell to the parent requirement, so mutation changes the original instead of only producing a mutated copy. Its comparison-type mutation also draws from a fresh `new Random()` instead of the shared mutation randomness. Mutation should leave the parent untouched and use the common random source.

Right now the mutate method checks whether `Cell` is null and, if it is, assigns a randomly picked cell from `childOrganism.Cells` straight back to `Cell`. That writes to the requirement being mutated, not to the clone, so the parent keeps a cell reference taken from the child organism. I'll read `Cell` into a local, fill the local when it is null, and pass `childOrganism.Cells.Find(cell.Guid)` into the new HBOffsetTimeCell. The parent's `Cell` then stays null, and a later mutation picks a cell again. The random pick still relies on `childOrganism.Cells` being non-empty, same as today.

The comparison type is drawn with `new Random().Next(1, ...)`. Creating instances back to back can give correlated values, and this bypasses whatever seeding `Mutation` does. `Mutation.RangeSelect(1, count)` keeps the same bounds and leaves out 0. The sibling requirement and gene classes make the same swap. A test should mutate a requirement with a null cell and assert that the original's `Cell` is still null while the clone has a cell from the child.